The search form's five labels still carry the designer's default names, metroLabel1 through metroLabel5. Anyone reading or maintaining the form has to look up each label's Text or Location to tell which is which, and that makes layout changes and later code that touches these labels error-prone. Give each label a name that says what it captions: the category picker, the start date, the end date, the search results list and the filter results list. Nothing should change for users. Position, size, style, tab order, text and theme must stay exactly as they are.

The form declares five MetroLabel fields named metroLabel1 to metroLabel5. InitializeComponent creates each one and sets AutoSize, Location, Name, Size, Style, TabIndex, Text and Theme, and then adds each to Controls. Their Text values tell them apart: "Category", "Start Date", "End Date", "Search Results" and "Filter Results". metroLabel5 also has an Anchor of Top | Right, so it stays aligned with the tag list when the form resizes. The numbered names give no hint of purpose, which is the whole problem here. There is no bug in how the labels behave.

I'll name each label after the thing it captions, with a Label suffix so the type is obvious next to cBoxCategory, dateTimePickerFrom and the rest. The new names are categoryLabel, startDateLabel, endDateLabel, searchResultsLabel and filterResultsLabel. I could have matched the existing prefix style (lblCategory, say), but the field names in this class are already mixed: cBox for the combo boxes, listView and checkedListBoxTags spelled out. So descriptive camelCase with a role suffix reads best and doesn't add another abbreviation.

The rename has to happen consistently in four places in this file: the field declarations, the constructor calls at the top of InitializeComponent, the property block for each label (including the designer comment header above it), and the Controls.Add calls. The Name property string must change too, so that the runtime control name matches the field. Otherwise anything that finds controls by name, and the designer's own serialization, would disagree with the code. Every other value stays as it is: Location, Size, Style, TabIndex (19, 22, 23, 24, 25), Text, Theme and the Anchor on the filter label. I also keep the Controls.Add order the same, because that order sets z-order.

One edge case is any code outside InitializeComponent that refers to metroLabel1 through metroLabel5, whether elsewhere in this class or in a partial class file. I believe nothing else uses them, but I still need to search the project to confirm before relying on that. A related risk is a .resx entry keyed by the old control names. The form loads a ComponentResourceManager for MSearchForm, and localized or designer-stored properties would be keyed by "metroLabel1" and so on. I need to check that resource file and rename any such keys, or the values would silently stop applying.

Because the names are generic, a single find-and-replace on "metroLabel" is tempting. It would be wrong, though, since each label needs its own name. I'll map each one individually by its Text value so that, for example, the label at (442, 143) becomes endDateLabel and not startDateLabel. The numbers follow the on-screen reading order, which makes the mapping easy to verify against each Text.

Behaviour should be the same before and after, so a test should check that. After the form is built, Controls should contain controls named categoryLabel, startDateLabel, endDateLabel, searchResultsLabel and filterResultsLabel, with the expected Text values and no controls left named metroLabelN. The filter label should still anchor top-right. At minimum the project must compile, because a missed reference would show up there. I'll also open the form in the designer to confirm it still loads and lays out the same.